The algorithms code does not build against the current RENBETIX S-record library and the reorganized Bridge namespaces. It still imports the old MIT Core namespace and checks S-record load results with a return-code name that no longer exists. It needs to compile again, and the S-record validation must keep rejecting bad data.

This file loads S-record text with a SimpleSRecord. If LoadData returns anything other than ReturnCodes.Success, it throws a BridgeException that carries GetErrorString. The current ReturnCodes enum has no Success. The value that means a good load is READ_DATA_OK, and the other S-record callers are moving to it too, replacing NO_RESULT and NoErrors. So I change the comparison to READ_DATA_OK. Accepted and rejected inputs should stay the same, and the thrown message still comes from GetErrorString. I also drop the using for Sytavio.MIT.Core. Without it, XmlTextField may resolve ambiguously or to the wrong type, so I alias it explicitly to Sytavio.Bridge.ServiceData.XmlTextField rather than qualifying it at every use.

The sibling files need the same treatment. The BankInfo and ProtocolResult renames and the namespace cleanups there still need a check that nothing else refers to the old names. A test should load a valid S-record and expect no exception, then load malformed text and expect a BridgeException whose message matches GetErrorString for that result.